The enemy and boss ground/wall/player checks, including `IsGround`, `IsRight` and `IsTop` in `DragonBoss`, wrap each physics query result in a redundant `(bool)` cast or `? true : false`. This clutters simple checks and is inconsistent across scripts. Detection behaviour must stay the same.

Right now `IsGround`, `IsRight` and `IsTop` in `DragonBoss` each return `(bool)Physics2D.OverlapCircle(...)` against the "Ground" mask, at a 0.1f radius around the `Bottom`, `Right` and `Top` transforms. `OverlapCircle` returns a `Collider2D`. Since the methods already return `bool`, Unity's implicit object-to-bool conversion applies without the cast. The explicit cast calls that same conversion, so dropping it cannot change what the checks report. That includes the case where the collider has been destroyed, which Unity's truthiness treats as false either way.

I could use `!= null` instead, but that only fits the `Collider2D` results. The `BoxCast` calls in `Beetle` and `bosswasp` return a `RaycastHit2D` struct, so I rely on implicit conversion everywhere to keep one idiom. The same cleanup goes through `eyebot`, `WitEnemys`, `RockWalk` and `enmity14`, and in `Dragon` it removes a `? true : false` ternary. Nothing new needs a unit test. The checks are that the project compiles and that ground, wall and player detection behave as before in play.